The signal-building code in the DataHelper namespace uses single-letter local names. There is an `s` for each new SignalSettingsFromUC, and the command-parsing code elsewhere has an `e` for the parsed XElement. These names say nothing about what the variables hold, which makes the code harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

Three nearly identical blocks cover chromatograms, spectra and aux traces. Each one looks up an info object, and when it is non-null it takes its SignalID, builds a SignalSettingsFromUC into a local named `s` and adds it to `ret`. The chromatogram and aux blocks pass the trace name, the Y-axis title and 1.0. The spectrum block also passes the X-axis title. The short name is the only problem. Nothing is broken, but `s` tells a reader nothing. I'll rename it to `signalSettings` in all three blocks so they stay parallel. I'll leave the constructor arguments, the `ret.Add` calls and the surrounding null checks alone.

I could also fold the three blocks into one helper, since they clearly repeat each other. That would change structure, not just naming, and would need its own review, so I'm keeping this to renames. The same cleanup goes into the command parser, where `e` becomes `rootElement` in the lookups for Command, id and ModuleID. Each variable is scoped to its own block, so no name clashes are possible. A rename adds no new behaviour to test. The existing tests for signal lists and command parsing should still pass, and the build compiling cleanly is the main check.